When the database is extracted from the game archive or installed from program data, the step that should handle fifa_ng_db-meta.xml handles the .db again. The meta file is never put in place, so the database cannot be opened properly. Both files should end up in place.

In i68FifaForm, the open path calls ExtractDBFile11 (or InstallDBFile) twice. Each call is followed by a ShowAlertMessage(79, …) check, and the second check names "fifa_ng_db-meta.xml". Yet both calls pass Manager.DatabaseFileName, so the second one extracts or installs the .db a second time. The meta file is never fetched, and later opens that pair DatabaseFileName with DatabaseXMLFileName probably fail or read a stale meta file. The fix is to pass Manager.DatabaseXMLFileName in the second call of both branches. That matches the alert text and the property that already exists for this.

This only helps if the extract path itself works. In the manager, FifaFSWorker's CurrentArchive now holds the archive name without ".big", while BigFSWorker's CurrentArchive still ends in ".big". The existence checks therefore must not append ".big" a second time, so those change along with this one. A test should pack both the .db and the meta file into data0, open the database, and check that it loads with the expected table values. It should also check that the data0.bh references to both db files are removed. The installed-from-prgdata path for Fifa12 needs a similar test.